The deflection module setup code is hard to read because of leftover and unclear local variables. InitModule computes a module name it never uses. The two mirror CreateFunctionalBlock methods declare a null FBDspMotor temporary only to copy it into fb. Several locals have cryptic names: rl for a role, DspPan (capitalised like a property) for pan parameters, dv for a communication module, ndr for the DSP controller. I want these cleaned up so each local's purpose is obvious, with behaviour left exactly as it is, since this code is the base for further work on the deflection blocks.

Right now InitModule casts ModuleDescription to IDeflectionModuleDescription, reads ModuleDescription.Name into moduleName, returns early if the module is disabled, and registers fb under a role only when dmd.Role is not empty. moduleName is never read afterwards, so it is dead. In the same method the role returned by FunctionalBlock.RoleFromString sits in a variable called rl. I will drop moduleName and rename rl to role. Reading the Name property once more does nothing useful, and I expect it has no side effects, but that is worth a quick check on the description type before I remove the read.

The two mirror CreateFunctionalBlock overrides both declare FBDspMotor mot = null, set EncPar.Name to "Mirror" and EncPar.Channel to MirrorAxisChannel, build an XilBYEncoderAxis, store a new FBDspMirrorSIGNUM in mot, and then copy mot into fb. The temporary does no work, so I will assign the new FBDspMirrorSIGNUM straight to fb. Going through an FBDspMotor-typed local widened the object to FBDspMotor before it reached fb. For the direct assignment to compile, fb's declared type has to accept FBDspMirrorSIGNUM either way, and presumably it does, because mot was already assignable to it. The two methods are nearly identical, and I could pull the shared lines into a helper. I am not doing that here, because it would change the class structure, and this cleanup is about naming and dead locals only.

In the pan override, DspPan is a local named like a type or property. I will call it panPar. dv holds EncPar.CommunicationModule, and since its type is IMCBspModule, mc reads better. The important thing in this method is its ordering constraint: the output encoder has to be built from EncPar before MakeInputEncPar swaps EncPar for a new object. I am only renaming here, so that sequence and its comment stay untouched. I need to make sure panPar and mc don't collide with existing members. A field named mc or panPar would be shadowed, which would compile but read confusingly, so I will search the class for those names.

In the controller setup, ndr is the FBDspController. It gets GlobalSetup when Descr is not null, is added under FBRole.DspController, and then has FBlockEnabled set to true. Renaming it to controller reads naturally, and the order of those steps must stay the same. In particular, the block is enabled after it is registered, and I will keep it that way.

No other files need to change, because every edit is to a local inside a method body. Nothing here adds behaviour, so a test should confirm that nothing moved. A disabled module should still leave fb null and register nothing. An empty role should still build fb without registering it. A non-empty role should register fb under the parsed role. The mirror overrides should still produce an FBDspMirrorSIGNUM. With InputAxisEncoderCountSpecified set, the pan override should still produce FBDspAzimuthFull. The DSP controller should still be registered enabled, with GlobalSetup copied when Descr is present.